The unit system a user picks is not remembered: after restarting, the program comes back on its first unit system instead of the one chosen. The choice should be written to the user settings and be taken again at the next start.

In IniObj, the UserUnitSystem setter parses the value as a Guid and hands it to UnitExtension.Instance.UnitSystemID, so the switch takes effect for the running session. It never stores the value in the unitSystemId backing field, though. That field is probably what the getter returns and what Save writes to the user ini, so the old or empty value is what gets saved, and the next start never sees the choice. I'll assign unitSystemId inside the try, after the Guid conversion and the UnitSystemID assignment succeed. That way a malformed value still falls into the catch without overwriting what was stored.

The test should set UserUnitSystem to the ID of the US system, save, and switch the running units back to Systems[0]. Then it creates a fresh IniObj through Activator, because the constructor is non-public, to simulate the next start. It should assert that UnitSystemID is US again. A finally block restores the previous unit system and saves, so other tests are unaffected.